The managed reference for the adaptive bilateral filter behaves differently from the native combined filter that the Gaussian pre-filter path calls with the blurred copy standing in for the median. The reference should match that filter, so that it can be trusted as a check of the native results. In particular, a pixel left with too little support should take the guide value rather than keep its own.

Today AdaptiveBilateral computes each range weight from the guide against the guide's centre value, multiplies it by a spatial Gaussian built from the radius, and counts kept neighbours, not counting the centre, against weightCountThreshold times the window size less one. When too few are kept, the pixel keeps plane[i]. CNoiseFilters.BilateralWithMedian works differently, as the reference is meant to mirror it. It measures each source value in the box against the median, which here is the guide, at the centre. It applies no spatial term and judges support by the sum of weights over the whole box. So I am rewriting the loop to do the same. The squared difference is v minus g[i], the weight is 1 when that is zero and exp(-d/range) otherwise, and weights below weightThreshold are dropped. If the summed weights are at or below weightCountThreshold times the full box count n, the result is g[i]. I prefer this to patching the old counting approach, because that would still be measuring the wrong thing.

The at-or-below comparison also covers a box where every weight was dropped, since a zero sum then takes the guide and never divides by zero. A zero range gives weight 1 only for exact matches. I also need to update the doc comment and the comment at the pre-filter call site. The test should pin both cases exactly. With a zero count threshold, a two-level image keeps exactly 50 and 150 on either side of the edge. With a 0.9 threshold and the guide raised to 60 at the edge pixel, the weights come to 4.7 of 9, so the output must be 60.